In the exchange shop panel, the code that writes a limited event's start-to-end time range uses the placeholder names `text` and `text2` for the two formatted timestamps. A reader cannot tell which one is the start and which is the end without tracing each call. The variables should have names that say what they hold. The displayed text must stay exactly as it is today.

When `exchangeEx.mIsUnlimitTime` is 0, the panel fetches the static "to" string. It then fills one string from `mStartTime` and a second from `mEndTime`, both through `ClientRTextSupport.GetLocalTimeRTextEx` with `enDateTimeHHmmss`, and formats the three pieces as "{0} {1} {2}" into `mLabEventTime`. Otherwise the label shows "NoLimit". The only trouble is that `text` and `text2` hide which value is which, and that makes the format argument order easy to get wrong when someone edits this later. I'm renaming them `startText` and `endText`, in step with the same kind of cleanup in the couple PvP, guild boss, rune tip and pet panels.

This is a pure rename. Each local is still set to `string.Empty` and still passed by `ref`. The format string stays the same and the argument order stays start, "to", end. Behaviour does not change, and neither the unlimited branch nor the early return is touched. Both names are locals inside this block, so nothing else depends on them. A quick check that a limited event still shows "start to end" with the start first is all the testing needed.